The interior test scene sets up a RoundManager, the dungeons and their tiles, but no round. Code that probes for the floor reads its layer mask from the round. Scene-based tests that reach those probes need a round instance to exist, so the scene should provide one.

Right now the InteriorScene constructor creates a RoundManager game object and then builds the dungeons and rooms. Nothing sets up StartOfRound. The floor probes read their layer mask from StartOfRound.Instance, so any test that drives them through this scene probably fails on a null round rather than on the behaviour it means to check. The fix belongs in the scene: create a StartOfRound game object with the component. I will also extend the class comment so it says the round holds the layer mask the floor probes use.

I assign with ??= rather than creating the round unconditionally. Several scenes may be built in one test run, and another fixture may already have set StartOfRound.Instance. This way the existing instance is reused instead of replaced. A test should show that a floor probe run inside the scene gets past the round lookup, and that building a second scene keeps the same StartOfRound.Instance.